In the sphere hover-leave handler, the animation that scales the sphere back to 1.0 is named `fadeAnim`, though it animates ScaleX and ScaleY and does not fade anything. Readers are misled about what it does. It should get an accurate name and keep the same behavior.

When the cursor leaves the sphere, the handler returns early if `_sphereHoverScale` is null. Otherwise it builds one DoubleAnimation that goes to 1.0 over 320 ms with an EaseIn CubicEase, and it applies that animation to both ScaleX and ScaleY of the hover ScaleTransform. The local is called `fadeAnim`, so it reads like an opacity animation. That is easy to confuse with the `_hoverBoostGlow` handling just below it, which probably is a real fade. I'm renaming it to `scaleBackAnim` and leaving the duration, the easing and the target values alone.

Both axes keep sharing one animation instance, and that is fine because the animation only has a To value. This is a local rename only, so there is nothing outside the method to update, and no behavior test applies beyond confirming it still builds. Other misleading names nearby also need fixing: `tiltBackX`, which also drives AngleY, plus `btnLabel` and `progressStack`.